Two cart bugs. When the cart grabs a rope that is not at the origin, its swing tracking uses the wrong reference, so the cart fails to follow the rope's swing. Also, hitting a rock during the post-hit invulnerability window still costs a life. Both should behave correctly.

On rope grab, MinecarScript stores _lastRopeX from _rope.position.x, which is a world coordinate. The swing logic probably compares this against a local x on later frames to work out how far the rope moved. For a rope spawned away from the origin, such as one the test places at x = 8 after taking it from the pool, world and local values differ by the parent offset. The first delta is then a large bogus jump, or the motion is cancelled out, and the cart does not move with the swing. Storing _rope.localPosition.x keeps both values in the same space. I still need to check that the per-frame update really reads localPosition. A test should grab a second, offset rope, shift a lower segment's local x, step once, and assert the cart's x increases.

In OnCollisionEnter2D the rock branch falls into a plain else that always calls TakeHit when Life > 1, even while _invunerable is set after a previous hit. I change it to else if(!_invunerable), so an invulnerable cart ignores rock damage. The test should check that life drops to 2 on the first hit, and that after about 3 seconds a second hit drops it to 1. I still need to confirm the invulnerability window ends within that time.